The tour voucher tests repeat the same steps in several places: typing a line (item, gross, touch, then Add) and double-clicking a saved tour in the search grid. The copies have already drifted apart. The later tests add the chain line without ever typing a touch, while the first test always types touch 50. Each copy of the search-grid step also duplicates the helper the bills screen tests already have. I want each of these steps written once, so every tour test enters a line and opens a found record the same way.

Right now the helper that saves a tour from frmTourIR loops over its lines. For each one it selects the item in cmbItem, calls cmbItem_Leave, types the gross into txtGross, calls CalculateNet, types 50 into txtTouch, calls txtTouch_Leave and clicks btnAdd. Two later tests add the chain line with the same steps but leave out the touch part. They type a gross of "2", recalculate and click Add without touching txtTouch. Those same tests open a saved tour the same way each time. They find grdSearch, pick the single row whose gcID matches, set CurrentCell to its gcTourName cell and call grdSearch_CellDoubleClick with that column and row index.

The search-grid part already exists as DoubleClickFound in the bills screen tests, with the same body: find grdSearch, pick the row by idColumn with Single, then double-click in the given column. It is private there, so my first step is to make it internal so this test class can call it as BillsScreenTests.DoubleClickFound(f, "gcID", id, "gcTourName"). I prefer reusing it to writing a local copy. A local copy would be exactly the kind of drift I am trying to remove. It takes a Form, so passing the tour voucher form should be fine. Its Single lookup behaves like the inline code, so a missing or duplicated id still fails the test loudly.

For the line entry I plan a small static helper next to the save helper, taking the frmTourIR, the item id and the gross text. It runs the full sequence, including touch 50 and txtTouch_Leave, and the loop body becomes one call to it. I choose the full sequence over the shorter one without touch. The first test shows what a user really does on this screen: they fill in touch. One shared shape keeps the tests honest about that. The catch is that the two chain-line tests now type touch 50 where before they typed nothing. Their net or fine values could change. Both still assert only that "Record Saved Successfully" appears among the answered messages. Any later assertions in those tests that depend on the chain line's computed weights still need a look to confirm they hold with a touch of 50.

In the test that walks several ids, the lines grid is still needed. dgvTourDetails_CellDoubleClick is called on row 0 for the first id, using the gcItemNM column index. So I keep the lines variable and drop only the search-grid variable, which the shared helper now finds itself. The same goes for the single-id test: it keeps its own lookup of dgvTourDetails for the line double-click.

Nothing in the production forms changes. This is test code only. Apart from the visibility of DoubleClickFound, the bills screen tests stay as they are. I should check that no other test class declares a DoubleClickFound that could be confused with this one. A bare name would bind to the local class, so calling it with the class name keeps it clear.

As for what the tests should pin down: the behavior they already assert stays. Tours saved through the tour screen and the voucher screen are reopened from search and edited, and the save message appears. After this, every added line goes through the same path, including the touch leave handler. A regression in how touch is applied would then show up in all of these tests, not just the first.